The ContactLevel enum is referred to by a different set of member names in almost every file: this opinion setup uses DiplomaticCourtesy through FaceToFace, while other tables use Intimate/Friend/…/None or Seen/Met/…/Unknown. It is impossible to tell which levels line up, and the code does not build against a single enum. Every weighting table should use one consistent, ordinal set of level names, with the same weights as today. The comment on how the flag approval opinion is registered should also describe what that argument actually controls.

Right now the static constructor fills ContactLevelMapping by indexing with ContactLevel.DiplomaticCourtesy, MilitaryAccess, AllyTolerance, Animosity and FaceToFace, giving them 1.0, 0.75, 0.5, 0.25 and 0.0. Other tables, such as the one in HappinessApproval and the HappinessEmpathyCurve in CharacterRelationship, index the same enum with entirely different names. ContactCalculator already writes Highest/High/Medium/Low/Lowest. So I am settling every consumer on those five ordinal names. Here that means DiplomaticCourtesy becomes Highest, MilitaryAccess becomes High, AllyTolerance becomes Medium, Animosity becomes Low and FaceToFace becomes Lowest. All five weights stay exactly as they are. I also update the comment that explains why the bottom level yields no approval.

The risk is in the ordering, not the names. The existing comment warns that any level without an entry stays 0 and silently cancels opinions. I need to check that each renamed member has the same integer value as the one it replaces, so the weights are not shifted onto different slots. The same call to AddStaticOpinion for OpinionFlagApprovalManager passes a named argument. That argument has to match the parameter's current name, isPreTickUpdated. The old comment talked about persistence and saved state, which no longer describes the flag. The new comment should say the opinion is updated by triggers rather than before each tick, and is rebuilt on every Awake.

A test should assert that ContactLevelMapping gives 1.0, 0.75, 0.5, 0.25 and 0.0 for Highest down to Lowest. It should also check that every enum value has an intended entry, so a missing level shows up. Ideally it confirms that an observer at Lowest gets zero approval.